Several identifiers in the fight logic are misspelled or misleading, which makes the code harder to read, search and extend. The height damage modifier is spelled "Heigth", the hook a unit uses to face its most dangerous enemy is called "...Thread" as if it were about threading, and the helper that picks the nearest next unit is spelled "Nearerst". In the AI turn, the chosen attack position and the candidate being tested have vague names. Please correct these names everywhere they are used, without changing any gameplay behaviour, so the code reads clearly and subclasses override correctly-named methods.

The fight code has a few misleading names. The damage calculation in `FightManager` takes `target.GetHeigthMul(selected)` alongside the shield, armour and charge multipliers. The rage, friend and enemy turn coroutines each run `UnitTurn(u)` and then call `TurnToBiggestThread(u)`. The friend and enemy loops also call `FindNearerst(ul, i)` to decide whether to pull a later unit forward. That helper returns -1 when the index is negative or at or beyond `u.Length - 1`. In the AI unit turn, the code walks the candidate cells in `p`, where `p[0]` is the unit's current position. The best cell goes into `target1` and the cell being tested into `oldPos`.

These are naming problems, not logic problems. "Heigth" and "Nearerst" are typos. "Thread" should be "Threat": the hook is about turning toward danger, and the current spelling suggests concurrency. `target1` is worse than a typo. It is a `Vector3` position sitting next to `enemy` and a loop variable `target`, which are units. `oldPos` is the opposite of its meaning: it holds the candidate cell the unit is being moved to for the range check, while the real old position is `p[0]`. I'll call them `attackFrom` and `candidatePos`, which say what they hold.

I'll rename in place rather than keeping the old method names as obsolete forwarding aliases. All three are `public virtual`, and two names for one hook invite a subclass to override the wrong one. A clean rename also makes any C# `override` of an old name fail to compile, so broken overrides surface immediately. `GetHeightMul` lives in `Unit`, so I'll rename its declaration and its call inside `GetTakenDamage` there, and update the `FightManager` call to match. I still need to check every subclass of `Unit` and `FightManager` that overrides `GetHeigthMul`, `TurnToBiggestThread` or `FindNearerst`. Any method declared with `new` or without `override` would compile fine but silently stop being called, and that is the case I most need to catch.

Unity can also reach methods by string, through `SendMessage`, `Invoke` or animation events. I need to look for any string reference to these method names, because the compiler won't flag those. The local renames are safe. Nothing outside the method sees them, and the logic stays the same: the `IsFree(p[j]) || j == 0` filter, the `u.SetPos(p[0])` restores, the `value > val` comparison, the `viewRange` check and the path and camera calls. Translation keys such as `tRageTurn`, `tFriendTurn` and `tEnemyTurn` are strings shown to the player and stay as they are.

The same cleanup covers the other files. In `Unit`, `num` and `first` become `oldCount`, `steps` and `hasArmour`. In `Missile`, a local `h` shadowed the field `h` and forced `this.h`; renaming the local to `aim` removes the shadowing. `CameraMove` gets `dumper` renamed to `damper`. `AnimatedCharacter`, `UnitData` and `UI_House` get clearer local and field names. `dumper` and `target` are private fields with no serialization attribute in these classes, so probably no saved inspector values depend on them, but that is worth confirming.

Since nothing should change in behaviour, a clean build is the main check, together with a search for leftover old names. A test should pin down that `GetTakenDamage` gives the same result for a ranged attacker above or below its target, and for melee, where `attackRange == 1` returns 1. It should check that `FindNearest` still returns -1 for a negative index and for the last index. It should also confirm that an AI unit with several free cells in range still picks the same enemy and moves to the same cell as before.